The DbContextExtensions and DatabaseExtensions partial classes are declared in the global namespace, unlike the rest of the library. Their extension methods show up in every project whether or not it opts in, and they can clash with other types of the same name. They should live in Z.EntityFramework.Extensions, so that callers bring them in with the same using directive as the rest of the library. Behaviour must not change: the same bulk operations, readers and spatial-column errors as today.

Today this file opens with its using directives, including one for Z.EntityFramework.Extensions, and then declares DbContextExtensions at global scope. The reader setup assigns a ValueSetter that writes into dr.rows[x][y] and a ValueGetter that indexes the caller's result list. The spatial-column paths throw "SqlTypeAssembly could not be resolved..." when EntityFrameworkManager.IsSqlTypeAssemblyResolved is false. One path checks this only when spatialColumns.Count > 0. The other checks it inside the branch that handles existing spatial columns.

I'll add a file-scoped namespace declaration rather than wrap the class in a block, so the body needs no reindenting. I still need to confirm the project's language version accepts that form. Every file that holds a part of these partial classes has to move together. If one part stays global, the compiler treats it as a separate type and the extension methods split between two classes. The existing using for the same namespace becomes redundant but does no harm.

Moving into the namespace also forces me to recheck the members this file reaches. I probably need the reader's row buffer through Rows.rows and the ready flag as SqlTypeAssemblyReady, but I'll confirm those names against the reader and EntityFrameworkManager. Sibling files have matching reference fixes, such as DelegateCache now qualified with GarbeNia.

A test should check several things. First, the extension methods resolve through a using of Z.EntityFramework.Extensions. Second, the spatial error message and its conditions stay the same, so tables without spatial columns never touch the assembly check. Third, ValueSetter still writes into the reader's own buffer while ValueGetter indexes the result list by position.